Generating this printed document breaks when the record's Mybase[32] field is "1": a text block is opened in the PDF but never closed. Elsewhere, text blocks are opened again while one is already open. Every path should produce a valid PDF with matched text begin/end operations.

Right now `cb.BeginText()` runs unconditionally just after `sumaderestarpos2` is set to 150, before the `if (Mybase[32] != "1")` branch. The matching `EndText` is probably inside that branch, so when the field equals "1" the block is left open. The PDF writer will then probably complain about unbalanced operators, or the next `BeginText` will nest. The statements between the current call and the branch (the `tIp` check on `post1`, and the adjustments to `Yyposicion` and `sumaderestarpos2`) are only arithmetic. That means I can open the text block as the first statement inside the branch without changing what gets drawn.

I could instead add an `EndText` in an else branch. Keeping the begin and end inside the same block is simpler, and it can't drift apart again. The same issue shows up in other report files: a `BeginText` is issued while a block is already open, for example right after an `Esenatextoalineado` call with no `EndText` before it. Those redundant calls need removing too, and I still need to check every remaining pairing. A test should render records with Mybase[32] both "1" and something else, and confirm each produces a PDF without unbalanced-text errors and with unchanged output for the printed case.